When a knitting range is split into sub ranges and the sub heights sum to zero, recalculating the repeat factor throws a divide-by-zero error. A zero sum should instead follow the same repeat rule as the original range: the new range takes the full Y stepping height with a factor of 1, so placement finishes normally.

In the branch that handles new sub knitting range heights, I sum SubKnittingRangeTypeHeightsNew into totalHeigthFactor. I then take the modulo of the summed YSteppingsInStitches against it, and in the fallback I divide by it. An existing comment says a zero sum is not guarded here, unlike at 173. With integer operands, the modulo by zero throws before either branch runs. The fallback's double division would give infinity, and casting that to int gives a meaningless factor. So an all-zero set of sub heights breaks the calculation.

I'll add a totalHeigthFactor > 0 check to the exact-fit condition so a zero sum falls into the else branch. That branch already sets HeightInStitches to the full stepping sum. There I'll choose Factor 1 when the sum is zero and keep the ceiling division otherwise. I'm keeping the guard local instead of exiting early, because the range still needs a valid height. I should check that the handling at 173 also uses Factor 1, so both paths agree. A test should cover zero sub heights, giving the full height and Factor 1, plus the exact-multiple case and the ceiling case.